Holidays, lab kits, the municipality report setting and hot keys have no object mappings in the I10 mapping profile. The services that add, edit and list these records, and the tests for them, have nothing to map request DTOs onto entities or entities back onto responses. Each of these flows needs working mappings. Hot keys need particular care. A hot key is stored as its key codes joined by "+" (for example "17+65"). It has to be written in that form and read back into its one or two keys so that clients see the same key choice they saved.

The I10 profile currently ends with the organization tree mappings for offices, clinics and departments. It defines nothing for Holiday, LabKit, MunicipalityReportSetting or HotKey. The new HolidayService maps AddHolidayDto to Holiday, maps UpdateHolidayDto onto an existing Holiday, and maps Holiday lists to GetHolidayResponse. LabKitService maps the create and update requests onto LabKit and maps LabKit to GetLabKitByIdResponse. It also projects LabKit to GetLabKitResponse inside the paged list and to GetLabKitSelectList through ProjectTo. All of these fail at runtime without maps, and the ProjectTo path needs a configured map just as much as Map does. The municipality report setting and the hot key DTOs move in both directions, so ReverseMap is the obvious fit for them. For the holiday and lab kit types I only add the directions the services use.

Hot keys are the awkward case. The entity keeps a string, and HotKeyDto carries a HotKeyValue with Key1 and an optional Key2 of the KeyBoardKeys.Keys enum. I could split and join inside the service. Putting type converters between HotKeyValue and string in the profile instead lets the ReverseMap on HotKeyDto/HotKey handle every hot key property in both directions without per-member configuration. Going to a string, I use the value's FinalKey, which is probably the "+"-joined code form. I should confirm that FinalKey builds exactly "17+65" and omits the separator when Key2 is null; otherwise the round trip breaks. Coming back, I split on '+', parse the first part into Key1, and parse the second part into Key2 only if a '+' is present.

I need to handle the edge cases. A null HotKeyValue maps to a null string, and a null or empty string maps to a null HotKeyValue, so unset keys survive the round trip. A single-key string leaves Key2 null. Malformed text would throw from int.Parse. I accept that, because the stored strings come from this converter. The casts to the enum do not check that a code is a defined Keys value.

Tests should pin down the following. Holidays come back filtered to their center and ordered by date, and edits and deletes hold. Lab kits page correctly. A toggled kit leaves the select list but still reads back with IsDelete set. A kit from another center throws BadRequestException. Saving and reloading a hot key gives back the same Key1 and Key2, both for two-key and one-key combinations. Beyond this profile, other files still need to supply the DbSets, the service interfaces and the DTO types themselves.